The form's code is full of leftover noise that makes it harder to read and produces compiler warnings. Many handlers declare an `object myObj` just to receive the result of `ExecuteSql` and never read it. Several strings are initialised to "" and then overwritten on the very next line, and one local exists only to be passed straight into a call. I want these cleaned up so each statement says what it actually does. Behaviour must stay exactly the same: the same SQL, the same parameters in the same order, and the same logging and list updates.

Across the form, every place that runs a non-query follows the same pattern. Examples include the single insert into tab_Link, the batch insert and the `update tab_add set beinsert='1'` marking, the Baidu and Title/CurTitle refresh loops, the delete-by-linkid loop and the five encoding menu handlers. Each one assigns the return of `ExecuteSql` to an `object myObj` that is never read afterwards. In the loops that variable is declared fresh inside the loop body or just before the `try`. In the insert paths it is assigned to a `myObj` declared somewhere outside the hunks I'm touching. Separately, `sTitle` in the Baidu check, `sTitle` in both title loops and `sql` in the Excel export are set to "" and then reassigned before being read. In the import handler a `fileName` local only forwards `openFileDialog1.FileName`.

None of these hold state that anything else depends on. The dead `myObj` assignments come from a habit of capturing every return value. The empty-string initialisers are redundant, because in each case a following statement assigns the variable without branching before any read. The fix is simply to call `ExecuteSql` as a statement and to merge declaration with first assignment. I'm not changing `ExecuteSql` itself, for example to return void. Other callers may use its result, and that's outside this cleanup. The goal here is only to stop ignoring the result through a dummy variable.

Care is needed with variables that are declared but not initialised before a `try`. In the title loops, `sTitle` is declared outside the `try` and assigned from `GetTitle` inside it. Dropping the `sTitle = ""` line is fine only if nothing in the `catch` or after the `try` reads `sTitle`. C# definite assignment would reject any such read, so if it compiles, it's safe. I keep the outer declaration as is instead of moving it into the `try`, to avoid changing scope. In the Baidu-check method, `sTitle` is assigned unconditionally right after the client is created. Declaring it at that point is equivalent. The explanatory comment about the error text that ShowBaidu compares stays directly above.

For the insert paths that used a `myObj` declared elsewhere in the method, I need to check whether that variable is still assigned or read anywhere. If it no longer is, the declaration becomes an unused-variable warning. It should probably be removed too, or left alone if some other statement still reads it. I'll look at each of those methods before finishing.

Argument order matters most here. Every `ExecuteSql` call uses positional "?" placeholders. I must keep the exact parameter lists, for example `sLinkUrl, sTitle, System.DateTime.Now, sBaidu, sEncoding`, and the pending row's `ItemArray[2]` and `ItemArray[3].ToString()` in the batch path. I also keep the ordering of database update before list update in the title and encoding handlers, so errors still land in the catch the same way.

There isn't much to test beyond the fact that behaviour is unchanged. Adding a link stores the same row. A batch import marks duplicates and inserted rows as processed in tab_add. Title and Baidu refreshes write the same columns keyed by URL. The encoding menu items clear or set Encoding by linkid and update column 2 of the list. Export builds the same query from sSearchSql. A clean build with fewer unused-variable warnings is the main visible signal.